When two foreground icon requests come in quickly, the first still-queued icon job is dropped in favour of the newer one. The newer job only carries requests made since the previous job was queued, so every icon in the dropped job is never loaded. Only one foreground job should stay queued, but no requested icon should be lost along the way.

Today, when a foreground job is queued, the code pulls any earlier foreground job out of the WorkerThread queue and assumes the new job holds a full snapshot of pending requests. That is not true. After each queueing, m_imageItemQueue is replaced with a fresh Hashtable, so each job only holds the requests made since the last one. Removing the earlier job throws its requests away. The fix is to carry the dropped job's map, jobParams[0], into m_imageItemQueue before that field is reset. The new job probably still holds that same map object, so anything merged there lands in the new job. I need to confirm how the job is built.

I only merge when prevFgJob.isCanceled() reports that the removal actually took effect. If the earlier job has already started running, it is serializing its own map, and merging that map would load those icons twice or change a map that is in use. When merging, a key that is missing from the target gets the source Vector as it is. A key present in both gets the source elements appended to the existing Vector, so every listener for that key still gets called. Duplicate entries are possible, and that should be fine. A test should queue two foreground jobs before the worker runs and check that icons from both batches are delivered. It should also check that an earlier job already in progress is not merged.